Translation publish data misbehaves in two ways. On a machine whose culture uses different date separators, such as German, the export and import dates written to publish.txt take that culture's separators. The scenario then cannot read them back in the dd/MM/yyyy HH:mm:ss layout it expects. Separately, when a scenario copy is missing a language's file, that language is dropped on load but comes back after the next save. Dates should always be stored in the fixed layout whatever the culture. A dropped language should stay dropped once the scenario is saved.

In LanguageHelper, both the export path and the import path build the stored date with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss"), using the current culture. In a .NET custom format, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators, so under de-DE the date comes out with dots instead of slashes. The comment beside it says the value must match what GetDateTimeFromString expects back, but that only holds under a culture whose separators happen to be "/" and ":". The neighbouring ToShortDateString call feeds only the export file name, with its slashes replaced, so it can stay culture-dependent.

I could escape the separators inside the format string or loosen the parser. Passing CultureInfo.InvariantCulture to both ToString calls is smaller, though, and states the intent directly: a fixed storage format, independent of the user's locale. I'll also extend the comment so nobody later drops the culture argument.

The second problem is in PublishData.RemoveData. It removes the language from exportData and importData but leaves exportText and importText as they were, and its own doc comment admits that a later CreateLanguageData rebuilds the dictionaries from that text. So a language removed on load, probably because its file is missing, is still present in the serialized fields, and saving writes it back into publish.txt. Making RemoveData regenerate both strings with DataToString keeps the text and the dictionaries in step. That seems better than asking every caller to refresh the text, and the doc comment has to be rewritten to say so.

The test should pin down both behaviours. I'll switch CurrentCulture to de-DE around ExportAndImportGerman, restoring it in a finally block. Then I'll assert that publish.txt holds export_text and import_text entries for German with two-digit day and month, a four-digit year, slashes and colons. For the removal, I'll copy the scenario folder without de.txt, load the copy and save it, confirming the save prompt. The copy's publish.txt should then have bare " export_text:" and " import_text:" lines. The existing checks on the original scenario, where German must survive, stay in place afterwards.